The createTaskGetTables overload that takes a TaskRequestorBase silently drops it and builds the same task as the overload without a requestor. Callers who pass a requestor expect the table-list task to report back to it. They currently get no notifications.

Today the overload taking a TaskRequestorBase casts vsConn.TablesFolderProvider to VSDbProviderObjectBase. It then calls createTaskGetObjects with only the provider, taskManager and vsConn, so the requestor is accepted and thrown away. The doc comment even admits this. The fix is to pass taskRequestorBase through to the createTaskGetObjects call that also takes a requestor. That overload probably exists alongside the one used now, and I still need to confirm its signature matches. I'd rather forward the argument than drop the parameter, because callers have already been passing a requestor here and plainly want it used. I'll also update the summary so it says the task reports to the requestor.

The null behaviour stays the same. A null vsConn still throws NullReferenceException when TablesFolderProvider is read, as the existing comment notes. A test should check that a task built through this overload reports to the supplied requestor. It should also check that the requestor-less overload still produces the same table list.